Several behaviour tests still hand-build pieces of the scene that the real scene already supplies. The J73 box test adds a locket symbol mesh renderer and an unlockNewSecret AudioSource itself. The J125 snowball test injects a fresh glass Material into the pooled Snowball's serialized field. These tests should use the scene and prefab as they are, so that they exercise what the game actually ships and stop depending on private fields.

Right now J73 passes an extra "+Canvas/PanelUnlockLocket/SpinnyIcon/Symbol/Box: MeshRenderer" entry to Scene.Play and assigns R.get.sound.unlockNewSecret by adding an AudioSource. J125 creates a new Material, pulls the Snowball out of R.get.pool.listObjects, writes it into "glassmat" through Serialized, and then visits. This scaffolding exists because the test scene used to lack these pieces. The other test classes are dropping the same kind of helpers, such as FocusSounds, MenuSounds and the ghost body entry. That suggests the scene now provides the inspector sounds and backgrounds itself. I'll rely on that and not keep per-test patches. Whether the locket symbol path and unlockNewSecret are really present still needs a check before I delete them.

For J73, Scene.Play(BoxBackup) should be enough. For the snowball, I won't fake the glass material. I'll visit first and then read sharedMaterial from snowball_sphereFront's MeshRenderer. That is the material Init caches as glassmat, so the tilt assertions check the real material the game uses. The snowball's own Scene.Play spec stays the same. The tests should still show the box staying locked until the key opens it and finding the secret, and show the flakes swirling and the glass following the tilt.